The compiler-error parsing code uses a local variable misspelled as "cursoroposition", which holds the column of a compile error. The typo makes the code harder to read and search. The variable should be spelled "cursorposition", with no change in behaviour.

When a compiler message is parsed, the code takes the line number (shifted by 6 so it counts from the inserted code) and the column from the parenthesised position. It then keeps only the text after the last colon and adds a CompilerResult. The column goes into a local named cursoroposition, which is a misspelling of cursorposition. It is used only to set CursorPosition in the same statement. The name does not match the property it feeds, and anyone searching for "cursorposition" would miss it.

The fix is a plain rename in both places within this method. It is a local, so nothing outside the method depends on it, and the parsing, the offset of 6 and the message trimming stay exactly as they are. I still need to check the other changed files for the same misspelling. A test would only need to confirm that a message like "(8,5): error CS1002: ; expected" still gives line 2, column 5 and "; expected".